The last-run check computes a "today" date that nothing ever reads, and it passes a DateTime through a format-provider conversion for no purpose. This dead line clutters the date-comparison logic and misleads readers. The comparison behaviour should stay exactly as it is now.

The code rebuilds a date string from dateParts, converts it with dtFormat, and turns it into lastRunUTCDate. It then declares updateTimeToday by calling Convert.ToDateTime on DateTime.Today with the same dtFormat. That variable is never used afterwards. The debug log and the TimeSpan sp, taken as fileModifyTime minus lastRunUTCDate, rely only on lastRunUTCDate and fileModifyTime. Converting a DateTime with a format provider just hands back the same value, so the line does nothing except suggest that "today" plays a part in the decision.

I am deleting the declaration rather than wiring it into the comparison. Nothing around it suggests the check was meant to consider today's date, and adding that would change behaviour. Before deleting, I still need to confirm that no later code in the method refers to updateTimeToday, because the build would then fail. A regression test should show that sp and the resulting decision are unchanged for a given file time and last-run stamp.